The text description of the current screen fails whenever a card or a visible table object has a material with no main texture. The pictures section already copes with a missing texture and just shows an empty name, but the cards and table sections do not, so the whole dump breaks instead of listing the screen. All three sections should report texture names the same way, and an empty name is fine when no texture is assigned.

The method walks every game object and sorts it into lists such as pictures, cards and table, tagging most entries with the file name of their texture: the last segment of the texture's name after splitting on '/'. For GUI textures it first checks whether `texture.texture` is null and falls back to an empty string. The card and table branches reach straight into `go.renderer.material.mainTexture.name`, so a material without a main texture throws a null reference. That one exception aborts the whole description instead of producing a slightly less informative line.

I could copy the null check into both other branches. Instead I'll pull the "file name of a texture, or empty if none" logic into one small static helper that takes a `Texture` and use it in all three places. The rule then lives in one spot, and the card and table sections get the same behaviour the pictures section already has. The pictures branch calls the helper twice, once for the comparison with `go.name` and once for the bracketed text. That is cheap and avoids a temporary variable. Its output stays the same as before: the bracketed name is left off when it equals the object's name.

A test should cover three cases. First, a card whose material has no main texture should appear with empty brackets rather than throw. Second, a rendered table object without a texture should show " []". Third, a picture whose texture name matches its object name should still print with no bracket, and names containing '/' should still be cut to the last segment.